Deleting or changing the sharing of a course or chapter currently happens on any request to those actions. That includes a plain link or a form posted from another site's page. These actions should only run when a user submits the back-end's own delete or share forms, as the style, album and word actions do.

Right now CourseDel, CourseShare, ChapterDel and ChapterShare are bare public JsonResult methods with no attributes. MVC therefore accepts them on any verb and binds id and flag from the query string or the form. A page elsewhere can trigger a delete or a share change just by getting the signed-in user's browser to make the request. The neighbouring word controller is getting [HttpPost, ValidateAntiForgeryToken] on its delete and share actions, so I apply the same pair here. Checking Request.HttpMethod by hand or looking at the referrer would work, but it would be ad hoc and inconsistent with that controller.

Restricting these actions to posts means a GET no longer reaches them. Requiring the token means each form that calls them must carry __RequestVerificationToken. So the course and chapter list and edit views probably need Html.AntiForgeryToken() inside their delete and share forms, and any ajax callers must send the field. I still need to check those callers. A test should read the token from the list page and post it with id and flag to get the success message, which is probably the same "设置成功"/"删除成功" text. It should also check that the same post without the token reports no success and leaves the sharing state unchanged.